The explosion collision patch for the playable Streetcleaner is hard to read and maintain. Its locals have meaningless names like num, num2, num3, vector, vector2, vector3, component2, flag, castie and distancee. One, centerOfMass, is actively misleading, because it holds the normalized direction from the explosion to the hit object. There are also redundant float casts. Anyone tuning launch strength, player or enemy damage, knockback or push forces has to work out what each variable means first. I want the code readable and self-describing, with explosion behaviour for players, enemies, breakables, rigidbodies and projectiles exactly as it is now.

The patched collision handler takes the hit collider's position and computes a normalized vector from the explosion's transform toward it. It stores that vector as centerOfMass, along with the distance and a cast origin nudged back by 0.01 along that vector. From there it branches. For the player it works out a launch strength, which is 200 or a value scaled down by rocketJumps for zero-damage rocket explosions, and calls LaunchFromPoint once, or twice for an ultrabooster within 12 units. It then halves the player damage before GetHurt. For enemies it builds a knockback vector with its y component lifted, scales damage by enemyDamageMultiplier, and multiplies it by 1.5 for Cerberus on rocket explosions. It also handles the Soldier block case and ignites Flammables. Breakables use a closest-point line-of-sight raycast. Rigidbodies get a push force, and layer-14 objects are treated as projectiles and redirected.

Nothing here is functionally broken. The trouble is that every intermediate carries a name that says nothing, and centerOfMass says something false. Reading "vector3 = Vector3.Scale(vector3, …)" next to "component2.AddForce(vector3)" means tracing back several screens to learn it is a push force on a rigidbody. That is exactly where someone tweaking the mod's balance will be working.

So I am doing a pure rename and not restructuring. The method could be split into player, enemy, breakable and rigidbody helpers, but that would reshuffle a long Harmony prefix that mirrors the game's own flow. It would also make future comparisons against the game's logic harder, and it carries real risk of behaviour drift. Renaming locals in place keeps the control flow byte-for-byte identical in effect. The names I am choosing are direction, castOrigin, castDistance, launchStrength, playerDamage, knockback, enemyDamage, childFlammable, closestPoint, body, isProjectile and pushForce. Each describes what the value is used for.

I am also dropping the explicit float casts. Passing an int where LaunchFromPoint and Burn expect a float converts implicitly to the same value. In the rocketJumps expression, an int sum divided by 3f already promotes to float. For Burn, the integer division damage / 10 happens before conversion both with and without the cast, so the result is unchanged. Whether that truncation is intended is a separate question that I am not touching here.

The main edge case is name collisions. C# rejects a local in a nested block that reuses a name from an enclosing scope. I need to scan the whole method for any existing direction, body, knockback, closestPoint or pushForce, including parts outside these hunks, and for conflicts with out variables such as zombie, component and cast. Reusing childFlammable twice is fine only because the two declarations sit in disjoint sibling branches. I will confirm that by compiling, not by assuming it. No other file references these locals, so nothing else needs updating.

For verification, the build itself catches most mistakes: a missed rename fails to compile. Behaviourally, I want to pin down that a zero-damage rocket explosion still launches the player with strength decreasing across consecutive rocket jumps. Player damage should still be halved, with playerDamageOverride taking precedence. Enemies should still receive knockback times 50000 with the y adjustments, and Cerberus should still take the 1.5 multiplier. Rigidbodies with gravity should still get 18750 upward force, and projectiles should still be turned to face away from the blast.